There is no test for the home-result flow when a round clears a poster's mission. In that case the poster select comes up after the result and should take the cleared mission's panel off the cover. Building such a test means copying the poster JSON fixture and the cover-serving setup, which today live only inside the poster tests. The new result test should be able to reuse them directly so the two setups cannot drift apart.

Two of PosterTests's private static helpers matter here. Poster builds one poster's JSON from an id and its is_open and is_active flags. ServeCovers puts the cover bundles for posters 999 and 1 on the asset server and in the download list. The home-result tests need exactly this setup for a round whose result carries an active_poster_list with a cleared mission id. From there the test opens HomeMakePosterSelect, finds piece2 on the Cover01 clone, waits for the mission to be shown, taps, and checks that the piece is hidden and "mission/clear" is active. Copying the long JSON string and the piece definitions into the other test class would let them drift. So I am widening both helpers to internal.

Internal is enough because both classes are in the same test assembly. Nothing in the helpers changes. The result test parses the poster string and sets clear_mission_id_list itself. That keeps the Poster signature as it is and avoids adding a parameter. The Posters wrapper stays private because the result test does not need it. The new test should pin down several things. Before the tap, the panel is still on the cover, the return button is disabled and the howto is hidden. After one tap, the panel is gone and the mission shows as cleared.